Parse failures in the IFC entity readers, such as IfcPump, IfcPumpType and IfcBooleanResult, are reported with an all-caps severity name, `Messages.Type.ERROR`. That spelling breaks the PascalCase convention that .NET code normally uses for enum members, and callers have to remember the odd form. The severity should be written `Messages.Type.Error` everywhere it is used. Each failure must still be reported at the same severity, with the same message text and the same fallback behaviour. The aim is a consistent public API with no change in behaviour.

This reader for IfcPump works through the attribute strings `part_1` to `part_8` one at a time. Each goes to `ImportIO.TryFromIfcString`. If parsing fails, the method sets `success` to false and calls `Messages.Handle` with `Messages.Type.ERROR`. The message has the form "IfcPump <id> : Cannot parse Entry<…> from <part>". The attribute then gets a null entry: `Entry<IfcId>(DataEntry.Null, IfcId.Null)` for the reference attributes, and `IfcPumpTypeEnum.NULL` for `predefinedType_9`. All eight failure branches follow the same shape, and only the severity identifier needs to change.

The need comes from the message API itself. The severity member is being spelled `Error` instead of `ERROR`, which fits .NET naming. Once that rename is made, every reference to the old name stops compiling. The fix here is to switch each `Messages.Type.ERROR` in this file to `Messages.Type.Error` and leave the rest of each call alone. The other readers I am touching call the same API in different styles. IfcPumpType uses the fully qualified `Obtevia.Messages.Type`. The Ifc4x3Add2 IfcPump reader puts each branch on a single line. IfcBooleanResult also goes through `TrySelectFromIfcString`. All of them get the identical rename, and the other entity readers that are not listed here probably need it too.

I considered keeping `ERROR` as an obsolete alias next to `Error`, so that existing call sites would keep building. I decided against it. An alias leaves two names for one severity, and readers would keep mixing the two. Obsolete warnings would also fill the build output from the many entity readers that share this pattern. Because every caller is being updated anyway, a clean rename is simpler. If code outside the project depends on `ERROR`, that trade-off needs a second look, but I don't plan around that case here.

Some things must not change, and I will check each one. The message strings stay character for character the same, including the type names in angle brackets such as `Entry<Ifc4.IfcPumpTypeEnum>`. The `success` flag is still cleared on every failure. The fallback values stay as they are. The all-caps `NULL` members of `IfcPumpTypeEnum` and `IfcBooleanOperator` belong to different enums and stay out of this rename. Only the message severity moves to the new spelling. I also want to be sure that the rename leaves the numeric value and position of the severity in its enum unchanged. Any code that stores or compares severities by value would probably depend on that.

Beyond the entity readers, I still need to check every other place that names the old member. That includes the declaration of `Messages.Type` itself, any `switch` or comparison inside `Messages.Handle` or a message sink, and any logging or display code that turns the severity into text. If some output prints the enum name, the visible text changes from "ERROR" to "Error", and anything that parses that output would notice. Whether such output exists still needs a look.

The main test is that the whole solution builds with no references to `ERROR` left anywhere. For behaviour, I would feed a reader a record with an attribute that cannot be parsed, for example a malformed reference in IfcPump's owner history position. The test should confirm four things: the handler receives `Messages.Type.Error`, the message text matches the existing format, the returned success flag is false, and the attribute holds the null entry. I would also add a case with a truncated record. That checks that missing trailing attributes are still treated as "$" and produce no error message.